The action scene's setup builds Saizo's effect manager, with its eight placeholder particle effects, inline inside his own construction code. The summoned allies (Seikai, Mochizuki, Kosuke and the rest) are about to be built in the same scene, and each needs the same kind of effect manager with placeholder effects. Only the number of effects differs per character. The aim is to give every character a correctly wired PlayerSetEffectManager without copying Saizo's block nine times. Saizo's own setup should come out exactly as it does today.

Right now Saizo's builder makes an "Effect" child and adds a PlayerSetEffectManager to it. It then loops eight times. Each pass creates an inactive "Effect"+i child holding a ParticleSystem, adds a PlayerSetEffect, and sets that effect's private m_ps to the particle system through Loader.set. Finally it stores the collected list in the manager's m_effectList. None of this is specific to Saizo except the parent object and the count of eight.

The summon work needs the same structure on each ally prefab, and the allies will probably need a different number of slots each. I'll move the block into a public static helper on the partial ActionScene class that takes the character GameObject and a count and returns the manager. Saizo's builder then keeps its local `effects` variable but fills it with a single call with count 8, and everything after it stays unchanged. A helper beats pasting the loop into each ally builder because a later change to how an effect is wired, such as a new private field set by reflection, then happens in one place. It has to be static, since ActionScene is a static class, and the partial summons file could call it even if it were private. Leaving the count as a parameter rather than a fixed default keeps each caller explicit.

Saizo's hierarchy should not change. That means the same "Effect" child, eight inactive "Effect0" to "Effect7" children, and each PlayerSetEffect's m_ps pointing at its sibling ParticleSystem. A test should check that for count 8, and that m_effectList has count entries in index order. A count of zero should still produce a manager with an empty list rather than a null one. The ally builders will need a look to make sure each passes the count its controller indexes into.